The function block editor's unselect command (and its sibling zoom, toolbox, grid-line and show-links commands) still imports the old DD.GUI namespace only to name the GUI manager type. These commands should build cleanly against the current GUI libraries, with no change in behaviour, so the solution stays buildable and testable.

Right now the command takes the kernel's elements provider as an IArchitectureElementsProvider. It fetches the SystemDeviceBrick at SYSTEMDEVICE_PATH, casts it to DeviceBrick and stores its guiManager in a variable declared as IGUIManager. It then sets PROPERTY_NAME_UNSELECT to 1 on FUNCTIONBLOCK_EDITOR_PANEL. If the lookup or the cast throws, the catch turns the result into false. The `using DD.GUI` exists only for that IGUIManager declaration, which ties this file to that namespace. The namespace is probably no longer where the manager type should come from.

I could point the using at whatever namespace now holds the type. Declaring both locals with `var` is simpler: the type then follows the guiManager field, and the file drops any dependency on where it lives. The call, the cast and the catch stay exactly as they are. The same edit is needed in each sibling editor command. A test should pin down two things: a missing or wrong-typed brick still yields false, and a found brick gets its property set to 1.